Three problems in the PLC communication code. When the TCP peer closes the connection, the receive loop keeps spinning instead of stopping. On the second send attempt, a mismatched reply sets the resend flag again. Sending with no communication method chosen does nothing, with no explanation. Each case should fail cleanly, and the last one should show a clear error.

The receive thread calls EBoxMainWindow.m_ClientSocket.Receive into m_rcvdata. If the remote side closes the connection, Receive returns 0. The loop then appends nothing and goes around again, so the thread busy-loops forever on a dead socket. A zero return is the normal end-of-stream signal, so I break out of the loop right there and do not treat it as an error or keep polling.

In the reply-checking branch, the final else sets m_nSendFlag = 1 unconditionally, which probably triggers another send. Making that else conditional on m_nSendTimes != 2 stops a third attempt. I still need to check how m_nSendTimes is counted elsewhere so this matches the intended limit.

SendToPLC checks the cases m_SeleteFormat == 0 with the port closed. A negative value, meaning nothing is selected, falls through. I add an early check for that case that shows an error message box and returns.

Tests should cover three things. A peer disconnect ends the receive thread. No resend happens when m_nSendTimes is 2. Calling SendToPLC with a negative format shows the error and sends nothing.